The connector shape renderers call methods on Shape with names that reveal nothing: method_42, method_40, method_38 and method_25. Anyone reading the flip transform, the pad adjustment, or the DrawShapeText call cannot tell what the geometry code depends on without first looking each method up. The same calls repeat across several sibling renderer classes and the base ShapeRenderer, so the confusion spreads. Callers should use descriptive names that say what each value is: the image bounds, whether the shape is flipped horizontally or vertically, and the text orientation. Rendering output should not change at all.

In this renderer, the transform setup switches on Shape.int_10. Case 2 mirrors about the x-axis and translates by the height of method_42(). Case 3 mirrors both axes using its width and height. Case 4 mirrors horizontally using its width. Both CreatePath and the text layout then test method_40() and method_38(). When method_40() is true, the points are mirrored (x becomes width minus x) and padLeft takes padRight's value. When method_38() is true, the y values are mirrored and padTop takes padBottom's value. From that usage I read method_40 as "flipped horizontally", method_38 as "flipped vertically", and method_42 as the bounds the flip matrix is built against. method_25 feeds the text-orientation slot of ShapeRenderer3.DrawShapeText. These are readings from use, so I should still confirm them against the definitions on the shape type before settling the names.

The fix is a pure rename to GetImageBounds, IsFlippedHorizontally, IsFlippedVertically and GetTextOrientation. I could add descriptive wrappers that call the old members, but that leaves two names for each concept, and the opaque ones keep spreading. Renaming the definitions and every call site keeps a single vocabulary. The conditions, the matrix arguments and the pad swaps must stay exactly as they are, because any change to them would alter the output. Shape.int_10 is also unclear, but I am leaving it for now to keep the change narrow.

Other files have to change with this one: the sibling connector renderers with the same flip block and text call, and the base ShapeRenderer. The base uses the flip checks for NotPrimitive, Rectangle and the ribbon shapes, and falls back to the image bounds when GetBounds() has zero width or height. Whatever declares these members, probably the shape class, has to be renamed too, along with any interface it implements. A test should render connectors with each int_10 value of 2, 3 and 4, and with horizontal and vertical flips on and off, and check that the transforms, the pads and the text placement match what they were before.